The comment above the decimal-place check in two key-press handlers explains the rule through a step-by-step arithmetic example that is hard to follow. It should state plainly what the check does, so readers see the three-decimal limit at a glance.

Both handlers find the position of '.' with IndexOf and the text length. They set e.KeyChar to '\0' when a point exists and len - pos is greater than 3. The current comment is accurate but roundabout. It talks about "three or more characters" counted "from the point itself", then works through "12.34" to show one more digit is still accepted. Put simply, once three digits follow the point, len - pos is 4 and the next key is blocked. I want the comment to say that and nothing more. The worked example mostly confuses readers about off-by-one counting.

This is a comment-only edit, and I leave the condition untouched. The same wording goes into both handlers, since they share the identical check and should read the same. The new text says "any further character" because the check does not look at which key was pressed or where the caret is. That matches how it behaves now. If anything, a test should pin that "12.34" accepts one more digit and "12.345" rejects the next keystroke. That is the boundary the comment now describes.